In the torch's lowest-energy lookup, the local array of desktop slots is named `positionBase`. That reads like the `PositionBase` type it holds, not like a collection of slots, so the selection loop is harder to follow than it should be. The goal is a clearer name as part of a wider pass tidying unclear local names across the GUI scripts. Behaviour must stay exactly the same.

`LeastEnergyApp` takes `Singleton<DesktopManager>.Instance.apps` into a local array called `positionBase`. It starts with `index` at 0 and walks the array from 1, looking only at slots that are non-empty and have non-negative `Energy`. If the current pick is full and the candidate is below `maxenergy`, the candidate wins. Otherwise a non-full candidate wins only when its energy is strictly lower. Whatever sits at `index` is returned. Because the local name is the same word as the element type, every comparison reads as if it were about a single slot. I'm renaming it to the plural `positions`. This fits the rest of the pass: `isfollow` becomes `followState`, and the `temp`/`test1` buttons get names like `energyButton`.

Only the identifier changes. The loop bounds, the conditions, the order of the `currentapp` dereference before the `empty` check, and the returned slot all stay the same. Any odd behaviour there, such as slot 0 never being checked for emptiness, is left alone here. The local is file-private, so nothing else has to change. A test only needs to confirm that the same app is still chosen for a mix of full, partly filled and empty slots.